Someone who writes from two addresses, or who has more than one address-book entry, should show up in the contact list as one person, not as scattered rows. Today the snapshot has no single place that turns a group of keys into one person, so the list cannot reliably combine a person's entries, sightings, mined message counts and decisions. Each person should get one stable name, organisation, category, account list, phone list, last-seen date and message total. Hide and merge decisions on any of their addresses should apply to the whole person.

The snapshot comes from `Build()`, and the helpers it can draw on already live in this class. `Later` and `LastSeenOf` give dates, `ObservedName` picks a name seen in mail, and there are the `_sightings` and `_mined` maps plus `_decisions` and `_ownKeys`. What is missing is one routine that takes a whole group of member keys and produces a single `Contact`. Without it, a merge cannot pool what is known about all of its addresses. I'll write that routine and have `Build()` call it once per group. How `Build()` forms the groups and passes in `entriesByKey` and `organisationByDomain` still needs a look.

Everything about the person has to be the same on every run. The key is the ordinally smallest member. Address-book entries are collected across all members and deduplicated by `EntryId`, because one entry can be filed under several addresses. They are then sorted by `EntryId`, so "first entry" always means the same entry. Dates go through `Later`, message counts are summed from `_mined`, and accounts come from the entries' non-empty `AccountEntryId`, sightings and mined records. Accounts go into a case-insensitive set.

Decisions win over data. The name of the merge group that touches any member comes first. After it come the first non-null address-book name, then `ObservedName`, and last the key itself. A category filed by the user on any member beats the address-book category. Organisation falls back from the company name to the mail domain, and then to the user's own organisation. Those two fallback helpers need checking or writing. The person is hidden if any member is hidden, and counts as the user's own if any member is in `_ownKeys`. Phones are deduplicated by `Digits`, and the first in entry order is kept. The source is OutlookContacts when there is an entry, otherwise FoundInMail.

Tests should build one merged pair of addresses and check the following. The counts add up. The merge name wins over an address-book name. A filed category beats the entry's category. Hiding one address hides the person. A phone number present on two entries appears only once. The chosen key and entry id stay the same whatever order the members come in.